Navigator.Common does not compile. Two forwarding helpers call members that exist nowhere in the project. AddRow is defined a second time alongside the one in Convertor.27.cs. Other code expects the CSV column enumeration to also provide the comma field separator, and it does not. The library needs to build again without changing how the existing conversions behave.

Three separate compile failures land in this file. ForwardToHelper1 and ForwardToHelper2 only pass their argument on to BGNMyb7M5K and R82MsPrdcw. Those names are unclear and resolve to nothing, so nothing can call these helpers usefully. I would rather fence each one off with #if false than guess at targets, and leave a note saying why. AddRow here casts to DataRowCollection and adds the object[] positionally. Convertor.27.cs carries an AddRow too, and the two collide. I exclude this copy the same way and keep the one there as the single definition.

The third failure is the separator. Code now reads the field separator as (char)enumColCSV.Comma, so the enum needs a member whose value is ','. It sits after ReasonDescription = 32. Its numeric value is 44, so it cannot clash with a column index, but it is still a name in the enum. Constants.CSV_HEADER_COLUMNS builds the 33-column header from Enum.GetNames, so that path picks up COMMA as a 34th header name. A test should pin three things: the project builds, (char)Comma equals ',', and the CSV header still has exactly its 33 column names.